When the proxy DLL already exists but its template file has been removed, calling Draw fails with a NullReferenceException. The existing compiled library should be loaded and used instead, so Draw works as it did before the template was removed. Load failures should also surface clearly rather than vanish silently.

Today the static constructor returns early in the "template is lost" branch when the DLL exists but the template file does not. It never reaches the load step, so _DrawMethod and the other handlers stay null, and the first Draw call throws a NullReferenceException. The existing test pins exactly that: non-zero exit, "NullReferenceException" in the output. The DLL on disk is still a valid build, so there is no reason to refuse it. I'll drop the early return and let control fall through to the load step, which loads the existing library as is.

Next, the load step swallows every exception in an empty catch. That silence is what turns a real load failure into a confusing null dereference later. I'll rethrow as an ApplicationException naming dllFile and keep the inner exception. Since this runs inside the static constructor, callers will probably see it wrapped in TypeInitializationException. While I'm here, the compile-failure message only calls ToString() on cr.Errors, which probably prints just the collection type rather than the errors. I'll join the individual CompilerError entries with newlines, which needs System.Linq for Cast. The test should expect exit code 0 and exactly the Draw line containing the GUID and version 13.0.613.0.